Creating a hero currently means always passing a pet and a pacifist flag, even for the many heroes that have no pet and are meant to fight. Callers should be able to start a hero from its character information alone. When the summoner leads the team, the temporary follow-the-end-trigger action must still register under follow-target id 4.

Today `InitHero` requires `pet` and `pacifist`, while `mercenaryType`, `antiGravity` and `castShadow` already default. That forces every caller to write `null, false` just to reach the defaults. Defaulting `pet` to null and `pacifist` to false keeps the order and types of the parameters, so existing calls that pass everything still bind the same way. `TowerArcher.Init` passes all six arguments and needs nothing changed. Because `InitHero` is virtual, I still need to check that overrides in subclasses accept the shortened call. A test should create a hero with only `CharInformation` and confirm it has no pet and is not pacifist.

In the summoner's radar setup, `TempFollowTarget` is created with `(int)ActionType.FOLLOW_TARGET` as its action id. I want the literal 4 there so the id no longer depends on that enum. The comment beside it calls this the `PlayerFollowTarget` action, so I still need to check that 4 is the id the mind uses for follow-target. The guard around it stays the same: the action is added unless both `PlayerFollowTarget` and `FollowTarget` are present.